When someone joins a Game6 table as a watcher, setting up the user bar throws an exception. Watchers should see the credit and cash amounts and follow pushed results with no errors logged, while the bet and fold buttons stay hidden.

The method that lays out the user bar for a role hides mBetButton and mFoldButton for a watcher, then writes the localized KEY_GAME6_BUTTON_BET label with mBetButton.GetComponentInChildren<Text>(). That overload skips inactive objects, so once the button is deactivated for a watcher it probably returns null and the .text assignment throws. Players never hit this because their button stays active. The simplest fix is to set the label first, while the button is still active, and only then set its visibility. Asking for inactive children would also work, but reordering keeps the method's shape.

One case needs a check: if the button is already inactive from an earlier watcher layout, the lookup could still come back null. UIGame6Root also calls HideBFButton and ShowBetFoldButtonAfterSendCard on Bet and in EndRound, which would bring the buttons back for watchers. Those calls need a player-only guard. The test should join as a watcher, check mCreditText and mCashText, and push a result. It should then see credit, cash and sport update, the bet button stay hidden, and no exceptions logged. That needs DominoTests.Logs made internal.